While a print is selected and held on the game board, its idle animation keeps going: a Jump print still bounces, and a RandApple print keeps playing its apple animation every few seconds. The apple loop can also stack up when it is started again. Idle animations should pause while a print is selected and start again once it is released. Separately, if the player has switched audio off, watching a rewarded video should not turn the music back on. The second-color-region drawing test should also stop relying on the first region's texture.

In `ActionComponent.OffAction`, `Float` and `RandApple` share one branch that calls `CancelInvoke("OnAction")`. The apple loop reschedules itself under the name `RandApple`, so that cancel probably never reaches it, and the apples keep playing while the print is held. `Jump`, `Shake` and `Scale` have no case at all in that switch, so selecting one of them does not cancel its repeating `OnAction`, and a jumper keeps moving. `RandApple()` can also be called while a call is already pending, which would run two loops at once.

My plan is to cancel by the right method name for each type. `Jump`, `Shake` and `Scale` join `Float` under `CancelInvoke("OnAction")`. `RandApple` gets its own branch that cancels `"RandApple"`. On the starting side, the switch that runs the idle action gets a `RandApple` case that calls `RandApple()`, so the apples start again after release. `RandApple()` will first cancel any pending call of itself, so starting it twice replaces the loop and does not double it. I considered moving every type onto a single invoke name. But the apple routine picks a random child on each call and reschedules itself, and keeping its own name is the smaller change.

For the test, I add a `[Fact]` that unlocks five LivingRoom prints and paints Print1 (Jump) and Print5 (RandApple). It drags Print5 onto the board, clears the log, and waits 6 seconds. The log must then contain no "Play animation". After a tap on `Game/Content` releases the print, the log must contain it again. For Jump, the test places Print1, deselects it, waits, and then taps it to select it. It then steps 660 single frames and asserts that the jumper's world y never changes. Checking every frame matters here: a bounce could be back at its start height by the end of a long wait, and a single check at the end would miss it.

The audio case is in `LockedPrintsCostFiveStarsAndVideoPrintsUnlockByTheAd`. Before going to the game, the test waits 7 seconds and taps `PrePlay/Index/AudioButton` to turn audio off while the main music plays. The log taken after the rewarded video must contain "android: showRewardedVideo()" and must not contain "Music UnPause". The behaviour fix probably lies in the ad-return path or the audio controller. I still need to check where the unpause is sent and make it respect the muted setting.

In the fingerprint drawing test, the second region now gets its own white 64×64 texture from `Example.Kit.Filled` instead of borrowing the first region's texture. The action is a tap instead of a rub. The assertions change too. The action2 pixel at 32,32, the middle of the 64 px region, must be the pen color 0x079BD1FF. The pixel at 0,0 must be 0, which pins that the tap colors only where it lands and not the whole of action2. The first region's check at 64,64 stays as it is.

Other parts of the same batch touch other tests. `WarmPrompt` now runs its delayed destroy on the bridge, since the prompt is inactive by then. The bridge and audio objects are checked to survive loads when the camera has a parent. The ads button's state after `ShowEraseAdBtn` is checked as well. The CSV fixture in `MoreGameTests` ends with a newline. None of these touch this file, but I run the whole suite together.